The Mac OOBE setup code carries using directives for namespaces it no longer draws on, including ABC, the HTTP client and server namespaces, and i18n. These should be cleared out so each file imports only what it uses, which keeps dependencies honest and warnings quiet.

This file sits in the Mac side of the OOBE setup, since it imports Foundation and MacPSDrBindingLib. Its header also imports IXVEVO.Jarvis.ABC, IXVEVO.Jarvis.Http.Client, IXVEVO.Jarvis.Http.Server and IXVEVO.Jarvis.Shared.i18n. Probably nothing in the body refers to types from those four anymore, so the directives are leftovers. They mislead readers about what the class depends on, and they keep project references looking necessary when they may not be. I'll drop just those four and keep Auth, DevSettings, DeviceSvcs, Discovery, Logger and the rest, because those are still plausibly in use.

This is part of a wider sweep. Sibling OOBE files lose stale imports such as Utilities, Auth.Definitions and the SmartAppVm namespaces in the same pass. The check is simply that the project builds with no new unresolved-type errors. No extension method resolution should shift, but I still need to confirm that none of the removed namespaces supplied an extension method this file calls. Behaviour should stay unchanged, so the existing tests are enough.